Pins shown in the video cells currently get no real icons. The presenter is given an empty image list, so a pin's state icon is blank. Pins should show the same built-in state icons the objects inspector uses, plus any custom icon files placed in the Icons folder. The same set of pin icons should also be available to the inspector's editors, so that a user choosing a pin icon sees exactly what will be drawn in the cell.

Right now PinsPresenterLogic is built with a fresh `new ImageList()`. Nothing ever fills that list, so every state icon the presenter looks up resolves to nothing. The inspector already has the built-in state images in `инспекторОбъектов.ImageList`. The Icons files are probably loaded nowhere on the client side. That explains why pins render without icons.

I'll keep one long-lived holder for the pin icons in a form field. It is seeded from the inspector's ImageList and also loads the Icons files. Its ImageList goes to PinsPresenterLogic in place of the empty one. I'm choosing this over passing the inspector's ImageList directly. That list has no Icons entries, and sharing it would let any change to the pin set leak into the inspector's own images. I'm also choosing one shared instance over building a second list for the editors, because two copies could drift apart in indices or keys. So I register that same instance as a service under an interface, IPinsImageList, next to the other `добавитьСервис` calls. That lets property editors resolve it.

Ordering matters. The inspector must exist and hold its images before the pin list is built. The service has to be registered after the field is set, and the lines show it comes later in the same initialisation. Edge cases I still need to check are a missing or empty Icons folder, unreadable files, and a file name that clashes with a built-in key. A test should check that the presenter's list holds both the built-in keys and the Icons keys. It should also check that the service resolves to the same object the presenter uses.